When the neighbor is knocked dizzy while running to the point set by the cinematic, he does not stay stunned. This happens whether he is hit just as he sets off or partway through the run, and he later drops back into a normal wait at that point. Separately, when he gives up near the cop, he seems to start waiting more than once. A hit should always leave him stunned in place, and giving up should produce exactly one wait.

The run-to-point coroutine in EnemyController waits one second and then sets `_agent.speed` to `_runSpeed + 0.1f`. It loops until the agent's velocity drops to 0.01 or below, then sets `_state` to None and starts `WaitOnPoint`. Nothing in it checks whether the state changed in the meantime. If a crate hits him during the first second, the coroutine still raises his speed. If the hit comes during the run, the agent stopping satisfies the velocity loop, and the coroutine overwrites Dizzy with None and starts a wait. I plan to return early when `_state` is no longer RunToPoint, both after the one-second delay and after the velocity loop. Stopping the coroutine from the hit handler is the other option, but I'd rather keep it self-guarding than track another handle.

The give-up branch is a related problem. It sets None and starts `WaitOnPoint`, but it leaves `_onPursuit` and `_walkToNoise` running. Those can probably finish later and start a second wait. I'll stop both of them there when they are non-null.

The tests should hit him at two moments: once when RunToPoint first begins, and once after his speed reaches at least 3. Each case should show Dizzy and an unchanged position 10 seconds later. The give-up test should see exactly one log line starting with "Waiting".